The release action that drops a series of rockets around a target is hard to read. Its local names say little about what they hold: a vector parameter called v3, a spawned object called obj, lambdas named func_Line and func_Sphere, a misspelled orignX and orignPointA, an angle variable called x, and a cached array called v3s. The radian conversion also uses a hand-typed pi literal. I want the names to say what each value means so the next person can follow the Line and Sphere placement logic. Behaviour must stay exactly the same.

The action has two parts. GetRelease takes a position, instantiates the rocket prefab, parents it under the game scene, finds its "main" FSM, writes the position into "initPos" and the owner's BattleObject into "battleObj", and then sends "Down". The other method builds two position generators and starts a timer. The Line generator centres Maxnum points on the target, 1.5 units apart. The Sphere generator spaces Maxnum points on a circle of radius 1.5 around the target, stepping by an integer angle. On each tick the timer either uses the target's current position (Single mode) or, in Line and Sphere mode, computes the array on the first tick and indexes it with curNum-1 after that.

Nothing is broken here. The problem is that the names hide the meaning. v3 is really where the rocket lands, and obj is the spawned projectile. orignX is half the total width of the line, and orignPointA is the first point. x inside the sphere loop is an angle in radians, which is confusing because pointX sits right next to it. v3s holds the cached positions. func_Line and func_Sphere produce position arrays. I plan to rename these to landingPos, projectile, halfWidth, firstPoint, radian, positions, linePositions and spherePositions. I also want to use Mathf.PI instead of the 3.1415927f literal.

The one point that needs care is Mathf.PI. It is a float constant, and 3.1415927f is the nearest float to pi, so the two should be the same value and the computed points should not change. I still want to confirm that, because a different constant would shift every Sphere position slightly. I am keeping the degree/180f order exactly as it is. The integer `between` step also stays, even though the existing comment says it is uneven for some Maxnum values. Changing that step would change gameplay and is not part of this work.

Every rename is a local or a private-method parameter. None of the FSM string keys ("main", "initPos", "battleObj", "Down") change, and neither do the PlayMaker-exposed fields (rocket, Maxnum, target, type). Serialized data and FSM graphs should therefore be unaffected. I still need to check that no other part of the file uses the old names, such as the timer subscription that reads v3s and calls the lambdas. All of those references have to move to the new names together. The curNum-1 indexing, the null check that caches the positions, and the stop condition curNum >= Maxnum all stay as they are.

I considered going further, for example turning the lambdas into private methods or pulling out the repeated 1.5f spacing. The lambdas capture `this` and are only used inside this one method, so keeping them inline keeps the change small and clearly behaviour-neutral. A named spacing constant would be a separate cleanup.

For verification, a test or manual check should pin down these outputs. With Maxnum 8 in Line mode, the points run from 5.25 left of the target to 5.25 right, at the target's y and z 0. In Sphere mode, the points sit at radius 1.5 and at the same angles as before; a comparison against recorded float values would catch a pi mismatch. Single mode should still place each rocket at the target's position at the moment it fires. Each spawned rocket should still receive initPos, its battleObj set to the owner's BattleObject, and the "Down" event.